A connection string that starts with Host=, Server= or hosts= is kept whole as the URL, but its host and port are never read as separate values. Connectors that read host and port therefore ignore them: a Redis source set to "Host=a;Port=1" may still reach some other endpoint. The host list's own host and port should be used.

Today the reader trims the secret and checks its prefix. For text starting with "{", "[", "Host=", "Server=", "hosts=" or "https://", it stores the whole text under values["URL"] and returns at once. The pair-splitting loop never runs on these strings. JSON and https addresses should stay whole, but a host list is really key=value pairs. Because those pairs are dropped, a connector that reads Host and Port probably falls back to a default. That is likely why the Redis job test wrote its string as "port=...;host=...": it had to avoid the Host= prefix so the pairs would be split.

I will keep the URL entry for host lists, since that behaviour is documented, and simply not return early for them. A flag set from the three host-list prefixes decides this. Then the same Split loop fills in Host, Port and the other keys. JSON, brackets and https keep their early return. The Redis test can then use "Host=...;Port=..." directly. It should also check that "Host=127.0.0.2;Port=1" throws a RedisException, which shows the named host is really used and the test Redis is not reached. I still need to check how the loop handles a pair whose key is also URL.